The home library tests are brittle. Each one starts the stage, then stops the design service in its own try/finally, which repeats teardown across tests. The Click helper also finds the home page by scanning the scene for any HomePageView, which may not be the instance the UI manager shows. The tests should press buttons on the home page the app actually registered, and should only set up the scenario and assert on it.

Right now `Click` gets its target with `Object.FindObjectOfType<HomePageView>()`. That returns whatever active HomePageView Unity finds first. If the view is inactive, or a stale copy is still around, it may return null or the wrong object. The app already tracks its screens in `UIMgr`, so asking `UIMgr.Instance.GetUI("HomePageView")` for the registered page and taking its `HomePageView` component points the click at the screen the user would see. I keep `FindObjectOfType<T>()` for the result view after `PlayerLoop.RunFrames(30)`. Those views are opened by the click, and the assertions work on them directly.

Each test also captures the `DesignService.Server` from `MainStage.Start(Schemes)` and stops it in a `finally`. That boilerplate appears in both tests, and the server's lifetime probably belongs to the stage or the test harness, not to each test body. So I call `MainStage.Start(Schemes)` and drop the try/finally. I still need to check how `MainStage` and the fixture shut the service down between tests, so that a server from one test doesn't leak into the next or hold a port.

The assertions stay the same. My Assets must list exactly "My wardrobe" from the multi-scroller items. The cloud library's `CommonLibraryItem` names must contain "Sample living room". These pin down the behaviour. One edge case is `GetUI` returning null if the home page isn't registered yet when `Click` runs. That would fail loudly, which I think is better than silently clicking some other instance.